The save-file row window no longer builds against the current graphics layer. It still calls the old sprite-batch holder and the old scale type, reads a windowskin field it does not have, and uses a save data object, picture, face and mini-sprite textures and a list helper that it never declares. Even apart from that, a slot's saved picture is never loaded, so the picture branch of the draw never runs. I want the window to compile and draw the same way the file-info panel does now: the slot picture when one is saved, the party entries, and a cursor on the selected row.

Today the window's draw path calls EDGraphics.spriteBatch for the background tile, the picture and the party entries. It reads this.windowskin and sizes sprites with Graphics.spriteZoom into a Graphics.Scale. load_gamedata assigns this.game_data and passes characters_names to get_or. draw_party_characters draws this.IMG_Faceset and this.IMG_Mini. The draw also tests this.pic. None of game_data, pic, the two textures or get_or is declared in this class, and pic is never assigned. The sibling file-info window is moving to Globals.Graphics, TextureLoader and Window.windowskin, so this class should follow the same layer rather than keep its own.

The minimal fix is to declare what the class already uses and point every draw at Globals.Graphics.spriteBatch. The scale call becomes Globals.Graphics.spriteZoom, returning GraphicsManagement.Scale. The windowskin is read from Window.windowskin, because the window has no field of its own. I will load pic in load_gamedata right after the save is read, the same way the file-info window does. If pic_path is empty, pic stays null, and the draw then falls back to the windowskin tile. Otherwise pic is the Texture from TextureLoader.LoadTexture_UI. Its Width and Height feed the existing 64-pixel cell arithmetic.

For the face and mini textures, the file-info window builds them in load_Base with the device from the sprite batch. This class has no such setup step I can lean on, and the device may not be ready when the constructor runs. So I will make them lazy properties that create a blank 48x48 and an 18x30 texture on first access and then reuse them. That avoids allocating new textures on every reload. I will also add a small isSupportScaledPictures check that is true when a picture is wider or taller than 64. It records when a picture covers more than one cell. Whether the draw should branch on it still needs a look against the file-info window.

get_or is only called to empty a list before load_gamedata refills it. I will give it exactly that meaning: a static generic helper that clears the list. The name is unclear, but renaming the call sites is outside this fix. The lists are built in the constructor path, so a null list is not expected. If initialize ever stops creating them, this will throw, and that is worth checking.

The cursor override calls base.update_cursor when the row is selected. For a save row, the highlight should cover the whole contents area, not some item-based rectangle from the base class. So I will set cursor_rect to a Rect at the origin that is contents_width wide and height minus 32 tall. An unselected row keeps calling cursor_rect.empty().

Other pieces may need a look: whether the surface type still exposes draw_text and MeasureString, and whether Player.game_screen still exists after the move. A test should load a save with an empty pic_path and one with a picture. It should check that pic is null in the first case and has the loaded texture's size in the second. It should check that repeated load_gamedata calls reuse the same face and mini textures and do not duplicate names. It should also check that the selected row's cursor rectangle equals contents_width by height minus 32, while an unselected row's is empty.